DisplayMsg with message type "4" shows a long alert at the top of the screen, the same as type "3". Callers use "4" to get a bottom alert, and that case does not work today. Type "4" should show its alert at the bottom, so bottom messages appear where they belong.

DisplayMsg switches on MsgType and calls IMessage through DependencyService on the main thread. Case "3" calls LongTopAlert(Message, 100). Case "4" makes exactly the same call, so "4" can never be told apart from "3" on screen. The case is probably a copy of the one above it where only the label was changed. The doc comment lists only codes "1" to "3", so "4" was never documented as its own code either. The fix is to have "4" call LongBottomAlert. I am using an offset of 250 rather than reusing 100. That value probably needs to clear a bottom banner or navigation area, which is worth checking on a device. I also add "4 bottom" to the summary.

The other codes keep their mapping. An unknown code still shows nothing, and IsAppActive is still not checked here. LongBottomAlert has to exist on IMessage and be implemented on each platform, so I need to confirm that before relying on it. A test should check that "4" reaches LongBottomAlert with the message and 250, and that "3" still reaches LongTopAlert with 100.